When a case is converted from the core model into the 3P VI format, the existing powers of attorney (VorhandeneVollmachten) are not carried over, so the converted data shows no Vollmachten. The conversion from core should populate them the way it already populates employer and liability data.

In ConvertFromKern several of the neighbouring properties are built fresh and assigned. HaftungsrisikoAusTaetigkeitUndEhrenamt and Arbeitgeber, for example, get a new 3P_VI object and take its ConvertFromKern result. Vollmachten is handled differently: the method calls ConvertFromKern through the null-conditional on whatever this.Vollmachten already holds. On a fresh instance that property is probably null, so the call is skipped and za.VorhandeneVollmachten is dropped without any error. Even when an instance does exist, the returned value is never assigned back.

I will follow the Arbeitgeber pattern. Vollmachten gets a new Vollmachten3P_VI, converts it from za.VorhandeneVollmachten, and assigns the result to this.Vollmachten. The `?.` after a constructor can never short-circuit, but I keep it for consistency with the Arbeitgeber line. I still need to check how Vollmachten3P_VI.ConvertFromKern handles a null VorhandeneVollmachten, since it will now always be called. A test should convert a core case that has Vollmachten and assert that they show up. A second test should convert a case without them and confirm nothing throws.